The array helper used by the waiting screen that reports GNSS and cellular connection progress now lives in the application's own ZalriVia namespace instead of the separate Useful namespace. This form still calls it under the old Useful name, so it no longer fits the rest of the project and will not build once the old location is gone. The form should use the helper at its new home. Every status line it shows must stay exactly the same, because operators rely on these lines to see why a connection failed or that setup finished.

This form builds a growing array of status lines, sText, and hands it to DrawStatusUpdateText on the main menu's drawing helper. Each line is appended through Useful.UsefulArrayMethods.ExpandArray. It does this in three places. The first is the initial connecting line, which joins Cellular_Connecting and GPS_GPS. The second is a large switch over zalriViaGNSSController.status, which appends one line per status; RoverNotFound is the exception and appends three. The third is the FinishedSuccesfully branch, which appends Navigation_Setup plus Navigation_OK and returns true.

The helper is moving into the ZalriVia namespace, so the Useful qualifier on all these calls is out of date. The calls themselves are fine. They just point at the old place. The fix is to requalify each call as ZalriVia.UsefulArrayMethods.ExpandArray and leave every argument alone.

This file already sits inside ZalriVia.MainMenu.ShowWhenWaitingForms, so an unqualified UsefulArrayMethods would probably resolve through the enclosing namespace. I still keep the full qualifier. While the helpers are being moved, a type with the same name may exist in more than one namespace. The qualified form removes any doubt about which one is bound, and it keeps the style these calls already use. Adding a using directive would do the same job, but it would leave the call sites looking different from how they read now for no gain. Re-implementing the append inline is not an option either, since the point is to use the shared helper.

Because only the qualifier changes, I have to be careful not to disturb the text each case builds. The Default case joins the raw key and value of InitialisationResult with an embedded "\n", so they show on two lines. ConnectingDPOffice uses the literal "ZalriViaOffice" rather than a translated string. FailedToStartNtrip, SearchingForNetworkAfterFinish, NotRegistredOnNetwork and NetworkRegistrationDenied all split their argument across two source lines, and only the prefix of the call should change there. The FinishedSuccesfully branch appends its closing line every time it runs with that status, as its comment says, so a repeated call adds another line. That behaviour stays exactly as it is, and I am not touching it here.

Other call sites of the old Useful helper across the project probably need the same update. I still need to search for remaining references before the old location can go. The related ReadWriteClasses change makes sTemporaryExcavatorNameString internal instead of private, so something elsewhere presumably reads it. That change does not affect this form.

A test should first confirm that the project builds with no references left to the old namespace. Beyond that, it should check that the drawn text for each status is unchanged. RoverNotFound should add exactly three lines: no contact, check cable, restart GNSS. Default should produce the key and value joined by a newline. FinishedSuccesfully should return true and append the setup-OK line. A sequence of calls should grow sText by one entry per call, or by three for RoverNotFound, and the existing lines should stay in their original order.